Restoring a still project leaves the previous motion session's files behind, and still images that are opened or saved show up in recents as generic exports. Restoring should discard the motion session's files, and recents should record still images as still images.

When a still project is restored, the controller calls `_host.ReleaseActiveMotionSession(keepCanvasVisible: true)`, then `ClearMotionSessionHistory`, then `_captureSessionService.ReplaceHistory(projectState.Captures)`. The comment says this ordering keeps motion content out of the restored still session. Keeping the canvas visible probably leaves the motion session's files on disk, though. I want the release to ask for `deleteFiles: true`, so nothing from the motion session outlives the restore. The ordering stays as it is: release, then clear history, then replace the still history.

The persistence call passes `_stillSessionDirectoryOverride` under the name `directoryOverride`. It needs to use `sessionDirectory` to match the service's parameter. The value is unchanged, and I keep named arguments so the intent reads clearly. In the still-image workflow, tracking moves from `ExportFile` to `StillImage`, with matching roles. A test should check three things after a restore. The motion session's files are gone. Motion history is empty. The still history equals the project's captures, and persistence receives the override directory.